The length-prefixed binary read and peek methods in the Sputnik.LBinary reader use a misspelled local variable, "buffuer1", for the byte array they fetch and return. The three Read methods and the three Peek methods all repeat the typo. One of the Peek lines also carries trailing whitespace. It is a small thing, but it makes the code look careless and is irritating to search for or review. I'd like these locals to read cleanly, with a correctly spelled, plain name used the same way across all six methods. Behaviour must not change at all.

Each of the methods behaves the same way. ReadPBinary, ReadPBinaryn and ReadPBinaryN first check that Size() is at least the decoded length. PeekPBinary, PeekPBinaryn and PeekPBinaryN make the same check but subtract the prefix width from Size() first: 1, 2 or 4. Each method then calls Read((int)size) or Peek(_pos + offset, (int)size), returns UBinaryUtils.EmptyArray if the result's Length differs from size, and otherwise returns the array. The local that holds that array is named "buffuer1" in every one of them. That is a misspelling, and the trailing "1" suggests there are other buffers when there are none. The Peek in PeekPBinary also has trailing spaces after the semicolon.

I'll rename the local to "buffer" in all six methods and strip that trailing whitespace. I looked at pulling the repeated tail into a shared helper, because the same three statements appear six times. But that reshapes the code beyond what the task asks and would mix a structural change into what should be a purely cosmetic one. I'll leave it for a separate change if anyone wants it.

The name "buffer" does not collide with anything in these method bodies. The variable is local, so nothing outside the methods can depend on the old name. It is still worth a quick search of the file for other "buffuer" occurrences in methods I'm not touching, such as the string readers. Renaming those too would keep the spelling consistent, but they probably need checking one by one. Nothing about the size checks, the offsets passed to Peek, the casts or the empty-array returns changes, so the behaviour of each method stays the same.

The existing tests for these readers should pass unchanged. If coverage is thin, tests should confirm the behaviour stays as it is. For each prefix width, a well-formed payload should return exactly the right bytes. A length prefix larger than the remaining data should return EmptyArray. The Peek variants should leave the read position where it was.